When no Italian speech-synthesis voice is installed, the game shows a dialog at startup explaining that an Italian voice is needed, and it forces silent mode. Under Mono on Linux, once that dialog is dismissed the game window ignores the keyboard: pressing keys such as "7" does nothing, so the game can't be played at all. After the dialog closes, keyboard input should reach the game just as it does when a voice is present. There should also be an end-to-end test that reproduces this exact path under a real window manager.

When no Italian voice is found, the startup code plays "italianSynthNeeded", then checks `silentCB` and sets `silentCB.Enabled = false`. If that checkbox was the form's active control, disabling it leaves the form with nothing that holds focus. Under Mono, when the intro dialog closes and focus goes back to the main window, keystrokes probably no longer reach `ProcessCmdKey`, which is where the game reads its keys. On .NET the framework may move the focus along by itself, so the fault only appears on Mono.

The smallest fix is to set `ActiveControl = skipIntroCB` right after disabling the silent box. That hands the focus to the next control in tab order, so the form always has a focused, enabled control when the dialog returns. I could instead call `SelectNextControl` or change the tab order, but naming the target outright is clearer, and `skipIntroCB` stays enabled in this branch. A short comment should explain why the assignment is there, because it looks pointless otherwise.

The test harness needs three changes. First, the window snapshot `prima` has to be taken as a field initialiser rather than inside the constructor. `Finestre()` still runs before the process starts, but the snapshot must stay available after construction, so a new `Dialogo()` method can pick out the second new window: the dialog, which has the same title as the main window. `Dialogo()` polls every 100 ms, up to 150 times, until two new windows exist, then returns the one that isn't `Finestra`. Second, the constructor needs an optional marker string, because in this scenario the program reports "Voce invariante" before the dialog appears, not "Posizione Attendo input". Third, the test has to run under a window manager, since focus moves between a main window and its dialogs only when one is present. I start `openbox` and kill it in a `finally` block.

The test runs with the locale "C.UTF-8" so no Italian voice is found, and with SILENT=False and SKIPINTRO=False so the dialog path is taken. It reads the dialog's size with `xdotool getwindowgeometry --shell` and clicks OK at a position scaled from those measurements, so it works at any DPI. It then waits for "Posizione Attendo input", sends "7", and asserts that "scartata" appears. That assertion pins down the bug itself: a key pressed after the dialog closes actually reaches the game.